When a tracked service's type (no_ts_params) is changed on an existing service, the tracking check for the new service type runs every time, even if the type did not change. It should run only when the type is new or actually differs from before.

In the else branch, the code looks up the previous value through _SuiviService.GetOldValue("no_no_ts_params"). The current value is read from "no_ts_params", so the old-value key has a doubled prefix and probably never matches a real column. GetOldValue then likely returns null every time. That null makes the condition true on every pass, so MetierTicketService.LoadFromTicketService and the InfoService.Suivi test always run, whether or not the service type changed. The comparison on the right side of the || is probably never reached. If it were, the old value would not be null, since the || only reaches that side when GetOldValue returns a value.

The fix is to read the old value under "no_ts_params" in both places and to correct the comment so it says "null or differs". The null check stays first, which keeps the long cast from running on null. I should still check the project for any other uses of "no_no_ts_params". A test should confirm that an unchanged no_ts_params skips the reload. It should also confirm that a changed value, or a missing old value, still reloads the service type and tests Suivi.